The host scene for playing levels is too thin for booster play. The Pool knows only the plain 1×1 quad tile, so levels with multi-cell tiles, rockets, lasers, the energy ball, bonus items, or unkillable and rotating tiles cannot be built. The game canvas also has none of the in-level booster buttons, so lightning, x2 and move back cannot be used during a level. The scene should give the Pool every tile kind the levels use, and give the game scene working lightning, x2 and back buttons that show their counts. This lets the booster features be played and tested from start to finish.

Right now the scene builder creates the Canvas with a GameScene and sets only its canvas field. It fills the Pool's structures with a one-item list: a Quad1x1 structure built by a local Structure helper around a TilePrefab<QuadTile>. That prefab carries a BoxCollider and TileHP in the tile layer. Any level that asks for another ObstacleTypes entry has no structure to take from the pool. The GameScene's Lightning, x2 and back references stay unset, so any in-level booster press has nothing to act on.

The tile side is a large table: each obstacle type needs its own settings asset, and some need extra wiring. Rocket tiles need a DestroyingRocket prefab. Laser tiles need a LaserActivateUpdate. Square unkillable tiles need their collider array. Multi-cell shapes need a filling-space description. Adding all of that to this file would bury the scene layout, so I move it into a separate static Tiles class with a Structures(settings) entry point. It takes the GameSettings because the rocket prefab needs them. The old TilePrefab and Structure helpers then go from here. Before I remove them, I want to check whether TileLayer is still used in this file.

For the boosters, I add a BoosterButton helper that puts a child of the canvas with an AnimatedButton, a ClickCall and a BuyBoosterInGameButton. It sets the boosterType and points the button's gameScene at the canvas's GameScene. It wires ClickCall to "OnButtonPressed" and builds an amountGroup with an amountText Text under it. The three buttons go into the GameScene's "Lightning", "x2" and "back" fields, with BoosterType.Lightning, x2 and Back. This matches how the start popup's booster buttons are being built in the popups file, so both kinds of button press and show counts the same way. The new code needs the DalnoRa.Core, DalnoRa.Game.Common and DalnoRa.Game.UI usings.

One ordering detail matters. The buttons look up GameScene on the canvas, so they must be built after the canvas exists but before Make.Done(canvas). That keeps them in the canvas when it is finished. The field names passed to Make.Set have to match the private field names in GameScene exactly. A mismatch probably fails only at run time, so I still need to confirm those names. Each multi-cell tile needs one collider per filled cell, and its pivot offset has to match the level data, or placement will shift.

Tests should start a level from the home screen and check the board. Every obstacle type a level asks for should appear, with the expected counts. Tapping lightning, x2 and back in the level should use the booster and change the amount text. The start popup's energy ball and rocket picks should carry into the level. Static events can outlive a test, so the scene should be torn down between tests.